The KC112 LBS signaling test cases (and related KC111, KN401, KN402 and KN503 packages) currently offer only RRC as the signaling protocol. These tests are meant to run over LPP. Each should offer only LPP, in both the normal and the R&D loop selections, so the configured protocol matches what the tests actually exercise.

Right now this test case's configurator restricts the SignalingProtocolType enum loop to Rrc in both the normal filter and the Rnd filter. The comment above it says RRC is the only protocol. The GNSS method loop (UEBased or UEAssisted) is fine and stays as it is. The protocol restriction is what's wrong. The fix is to swap Rrc for Lpp in both filters, so neither selection can offer anything else, and to update the comment to match.

I'm not opening the R&D filter to All(), even though the neighbouring loops do that. The intent is a single fixed protocol. The same swap has to go into the sibling test packages that copy this pattern. Some of their comments claim the choice matches a SignalingTransport in the LBS settings. I'm dropping that claim, and those settings probably need a look so they line up with LPP. A test should pin down that both the normal and the Rnd loop values are exactly {Lpp}.